Saving an item without choosing a category, subcategory, brand or manufacturer fails: those fields should be optional, but the "nothing selected" value is written into the item as if it were a real reference. Worse, when saving fails the error is only logged, so the user sees nothing and doesn't know why. An item should save with these fields left empty, and any failure should be reported on screen.

Right now the save path casts each combo's `_SelectedValue` straight to int and assigns it to `CategoryIdFK`, `SubCategoryIdFK`, `BrandIdFK` and `ManufacturerIdFK`. When the user leaves one of these combos empty, the selected value is probably a negative placeholder. That number gets stored as a foreign key and most likely breaks the insert or update. Since the values can be compared with `< 0`, they are numeric, so I can check for "no selection" right where I assign them. A negative value becomes null and anything else is cast as before. This only works if the four item properties are nullable ints, which the null assignment relies on, so I still need to confirm that in the item type. I'm leaving `UnitOfMeasureIdFK` with its plain cast because a unit of measure stays required. I considered adding a default "none" row to each lookup table instead. That would put fake data in the database, and mapping to null expresses "not set" more honestly.

The catch block only writes the exception to the log, so the user gets no feedback at all. I'll keep the logging and also show `ex.Message` through `Msg.Err`, which I believe is the app's existing error dialog, though I still need to check its signature. The form should stay open so the user can fix the input and retry. Tests should check three things. Saving with each optional combo left empty stores null for that key. Saving with real selections stores their ids unchanged. A failing save shows the message and keeps the form open.